The swipe indicator's arrow-positioning code keeps its distance from the centre in a variable called `volt`. The name says nothing about what the value is, which makes the code harder to read. Name it for what it holds. Behaviour must stay exactly the same.

In the swipe controller view, the arrow's placement is computed in a local called `volt`. It holds the input direction's magnitude times half of `arrawRig.rect.width`. With no input (magnitude at or below zero) it is forced to 0 and the angle to 90. It is then written into the x component of `arraw.localPosition`. The value is a horizontal offset along the rotated rig, so `volt` is a misleading name. Renaming it `offset` makes the line match the comment about the tip moving out to half the rig's width. The same clarity work is going on in the neighbouring scripts.

This is a pure rename. The formula, the zero-input branch and the rotation stay the same. I am leaving the `arraw`/`arrawRig` spellings alone, because those are probably serialized fields, and renaming them could break scene references. The local has no such risk. Nothing else references it, so no other code has to change. Any test only needs to confirm that the arrow still sits at the centre with no input and at half the rig width at full input.